Importing a key whose unit name is long shows a garbled name: some Chinese characters come back broken after the key is stored and read again. Cancelling the key import or export file dialog is also not honoured. A cancelled import can import the previously picked file again, and a cancelled export can still write a file. Long unit names should read back exactly as they are in the key file. Cancelling either dialog should do nothing. Tests should cover both, because the current test driver closes every file dialog and so never shows the difference.

When the stored key is read back, the reader goes through the file in blocks. It decodes each block's bytes with code page 950 (Big5) and appends the text to a StringBuilder. Big5 is double-byte, so if a character's two bytes land on either side of a block boundary, each half is decoded alone and turns into a replacement character. Short names such as the sample's 範例股份有限公司 never reach a boundary, so this has gone unnoticed. The fix is to collect the raw bytes of every block in a MemoryStream and decode them with Big5 once, at the end. I prefer that to patching the text afterwards, or to carrying a dangling lead byte from one block into the next, because the decoder then always sees whole sequences.

The menu handlers are the other issue. mnuImportKey_Click ignores the result of ofdImport.ShowDialog and only checks that FileName is not empty. After one import, a cancelled dialog still holds the old name and imports it again. mnuExportKey_Click has the same shape with sfdExport, whose FileName is preset to "key.txt", so Cancel still exports. Both handlers should go ahead only on DialogResult.OK. The import handler also shows "登錄資訊不存在" and then falls through, so it should return there.

The test driver has to change as well. Right now the Window helper closes every DialogForm, which amounts to Cancel, and the code only worked because FileName survived that. The driver should press the dialog's AcceptButton by default and close the dialog only when a new DialogAnswer is set to Cancel. Pick should also set InitialDirectory from the chosen path, so the confirmed dialog is in the right folder. The existing export test then needs an explicit Pick of key.txt in the work folder, because it can no longer depend on a dialog that is closed without being confirmed.

For the long-name test I build a name that is guaranteed to straddle the blocks. That is "A" followed by four copies of the sample unit name: the single ASCII byte moves every later Big5 pair off even alignment, and the length crosses at least one 58-byte boundary. I write a copy of the sample key with the name replaced, saved in Big5, then import it through ofdImport and read lblDept. The assertion is that the whole name comes back unchanged. In the same run I then cancel a second import and assert that "匯入金鑰成功" appears in Messages exactly once. The setup from Installed probably happens in a separate window, so its message should not count, but that needs a look.

For export, the first attempt uses DialogAnswer Cancel and asserts that key.txt does not exist. The second attempt switches to OK, and the file written must match the sample key byte for byte. That pins down both the cancel path and the round trip of the stored key.